When no time span is given, the tilt correction is added to the tilt speed only after the ±127 clamp has run. The final tilt speed can therefore go past 127 or below -127. The correction should fall within the same limit as every other tilt speed, so the camera never gets an out-of-range value.

At present, speedPTZ.Tilt is clamped to ±127 first. After that, if timeoffset <= 0 and the tilt difference is more than 2, (oldPTZ.Tilt - newPTZ.Tilt) / 5 is added to it. A speed that is already near the limit can be pushed past it by this late addition. The dead-band step after it then acts on an unclamped value, and whatever it produces goes to the camera. The fix is to apply that correction just before the clamp and leave the condition and the amount exactly as they are. That way the one existing bound covers it. Adding a second clamp after the correction would also work, but it duplicates the limit logic. Moving the correction is simpler and keeps the order clear: compute, correct, clamp, then dead-band.

A test should start from a tilt speed at or near 127, or near -127. It should use timeoffset <= 0 and a tilt difference above 2 whose correction has the same sign as the speed. It should check that the result stays within ±127. A second case should check that a difference of 2 or less leaves the speed unchanged, and a third that timeoffset > 0 is unaffected.